The path-escaping method on SelectableItem is misspelled as GetFiledPath. That is confusing for anyone reading or calling it, and it makes the method hard to find. It should be renamed to the spelling everyone expects, GetFilePath, and every call site should use the corrected name. Behaviour must not change.

SelectableItem exposes GetFiledPath, which returns Uri.EscapeDataString of the item's FullPathDisplayName. Per its doc comment, this escapes the whole path, slashes included, into one URL-safe string. The "Filed" looks like a typo for "File". The method is used in several places in this page. StaticURL builds the static/{scheme}/{authority}/{preview}/... URL with it. BuildRenderTree uses it as the SetKey value for each card. It is also the FilePath delegate handed to the nested FileBrowser. A separate page passes the same kind of FilePath lambda into its component.

I am renaming rather than adding a correctly spelled alias beside the old one. The method is internal to this service, and keeping both names would leave the typo in place for people to keep using. The body stays exactly the same, so the escaped strings, and therefore the render keys and static URLs, are unchanged. Every reference has to move together or the build breaks. That includes the FilePath lambdas and any other callers I should search the project for. No new behaviour needs testing. A successful build plus an existing check that the static URL and keys come out the same is enough.